The contribution page code in the add-in no longer compiles. It refers to a data-mode value, ContributionDataMode.UnknownDataMode, that the contribution data enum does not define. It also imports the MarketManager.Ui.Addin.Default.Config namespace, which nothing in the file uses. The project should build cleanly again. A page whose data mode is missing or cannot be parsed should still count as invalid and report the E_CONTRIBUTION_DATAMODE_INVALID message, as it does now.

This class parses a contribution page formula. In the branch that reads the data mode, it calls Enum.Parse on the text and ignores case. If the parse throws, or if no text is given, it sets m_dataMode to ContributionDataMode.UnknownDataMode. The validity property requires m_dataMode to differ from that sentinel. The error-text property returns E_CONTRIBUTION_DATAMODE_INVALID when the mode equals it. I'm taking it that the enum in MarketManager.Data.Contribution spells its sentinel Unknown, like PageType.Unknown beside it, so every one of these references fails to compile. I still need to open the enum and confirm the member name.

The fix is to point all four references at ContributionDataMode.Unknown. The alternative would be adding an UnknownDataMode member or alias to the enum. That would leave two names for one state and could throw off anything that iterates or parses the enum. The behaviour stays the same: unparseable or empty data-mode text still makes the page invalid and selects the same message. The using for MarketManager.Ui.Addin.Default.Config is unused, so I'll drop it here. I'll drop it in the contribution-events file too, since that file has the same dead import. I'll also check whether that namespace still exists at all.

One edge case matters. Enum.Parse ignores case, so a formula whose data-mode argument is literally "unknown" now parses straight to the sentinel instead of throwing. That still counts as invalid, which is fine. A test should pin down three things. A valid mode string parses and keeps the page valid. Empty text yields the invalid state and the data-mode error. Garbage text yields the same invalid state and error.